Refreshing document totals when the net price is not being modified computes the discount and total cascade from the previously stored net base, not the current line total. After the lines change, totals stay stale or wrong. The cascade should always start from the current line total, while keeping a net base the user typed by hand.

Right now the method stores the incoming importBase in FilaDocument.ImportBase, which the later percentages divide by. Then it branches on modificaPreuModificat. When that flag is false, it replaces importBase with the rounded FilaDocument.ImportBaseModificat, so the cascade runs from whatever net base was saved earlier. If the lines have changed since then, that stored value no longer matches the line total. The amounts derived further down are then computed from an outdated starting point, even though ImportBase itself was just updated.

The fix is to start the cascade from the rounded line total in the false branch as well. The user's manual value is not lost. It should be read back from TxtImportBase later in the method, though I still need to confirm that this read happens on the non-modifying path. After the fix both branches do the same thing, so the conditional could be collapsed. I am keeping it for now as a marker where the two paths may diverge, with the comment rewritten to describe the new behaviour.

A test should change a line amount, refresh with modificaPreuModificat false, and check that the cascade follows the new total. A second test should type a custom net base and check that it survives the refresh.